The class summaries on the partial classes Arithmetic, ProcessBuilders and MapStoreOps explain how their members came to be written and refer to an unclear "009" instead of saying what the classes do. Each file also carries section-banner comments that add clutter and nothing else. The documentation should describe only each class's behaviour, so a reader of the IntelliSense text or the source learns what the class provides without having to decode that history.

Today the XML summary on Arithmetic says its members are the ones "009's own closures call" and that each was "written from its callers". It then explains that they only construct the closure classes, giving RunBlockHandler for a priority block and RefBlockDispatcher for a reference assignment. ProcessBuilders and MapStoreOps have the same kind of preamble. ProcessBuilders also traces a call chain (Arithmetic.QueueBlock → ProcessBuilders.Enqueue → EnqueueFunc → …) to say which language block each builder serves. None of this tells a caller what the class is for, and "009" means nothing to a reader. Inside the classes, banner comments such as "---- Transact processes ----", "---- Reference readers ----", "---- Branches ----", "---- Values ----", "---- Facilities ----" and "---- Queues ----" split the members into groups that the per-member docs already make clear.

My plan is to rewrite each summary as one plain statement of purpose. Arithmetic builds its processes, simulations and dynamics out of the closure classes that do the work, and I keep the two examples. ProcessBuilders is the set of per-transact process builders that construct the process closure for each step. MapStoreOps loads a registry of keyed simulations and reads all its keys in a run into a map. The banners go entirely. I am not replacing them with #region blocks, which would only bring the same clutter back in another form. The per-member summaries, like the SEIZE/ENTER/QUEUE notes with their call chains, stay as they are. They document individual members, and that is useful.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the build stays clean and the XML doc comments remain well formed, with no dangling tags. The other partial-class files that carry the same wording probably need the same pass, so the summaries read consistently across them.